The party-creation code that builds a lord party from a network packet copies values into throwaway locals before using them once. The same pattern shows up elsewhere in mission code. Tidy these spots so the intent is clearer, with no change in behaviour.

Right now the method in the BannerlordTogether namespace copies settlement into a local called creationSettlement and hands that to LordPartyComponent.CreateLordParty. It also stores the returned party in a local only so it can return it on the next line. Neither local adds meaning. The copy just makes a reader check whether settlement gets reassigned in between, and it doesn't. I'll pass settlement directly and return the CreateLordParty result straight away. The position expression, the radius choice of 8f, twice the encounter joining radius or 0f, DerivePartyBaseId, the hero arguments and the surrounding catch all stay as they are.

This is a pure refactor, so nothing new needs testing beyond making sure existing party-spawn behaviour still holds: same arguments, same return value, and exceptions still reach the catch. In the mission behaviour I'll do the same to FindLocalHeroAgent's result when _fallbackClientMainAgentSpawned is set, returning the call directly. Other similar spots probably deserve the same look.